The mesh optimizer crashes on some skinned models when it merges meshes and rebuilds bone weights. If a source mesh has no bone weights, or has fewer bone-weight entries than the vertex index being read, collecting skinned bones throws an out-of-range or null error. Remapping weights can also throw a missing-key error when a bone referenced by a weight slot is not in the new bone table. These models should optimize without crashing, and every positive weight should still land on the correct bone.

Two places can fail. When collecting the bones used by a set of vertices, the code takes `srcMesh.BoneWeights[srcVertexIndex]` without checking anything. A mesh with a null `BoneWeights` array, or an array shorter than its vertex references, throws there. When building the new weight for a vertex, each of the four old bone slots is mapped through `boneToIndexDictionary` with the indexer, which throws if a slot's bone name is not a key.

The missing key follows from the collection step. The dictionary is probably built from the bones gathered by the collection step, and that step likely adds only bones that actually carry weight. Unused slots usually hold weight 0 with some leftover bone index. That bone name may never have been collected, so a strict lookup fails. I plan to skip vertices that have no weight entry during collection. I also plan to add a small lookup helper that falls back to index 0 when the bone is missing. A missing bone has no positive weight, so adding its weight to `uniquedWeightTable[0]` adds nothing and the result is unchanged. Extending the dictionary to cover every referenced bone would also work, but it would keep unused bones in the output skeleton, which defeats the optimization.

Edge cases: a slot whose bone is missing but whose weight is positive would be quietly merged into bone 0. That only holds if collection really records every positively weighted bone, and the aux routine still needs a look to confirm it. Index 0 must exist in the table whenever this path runs. A vertex skipped during collection contributes no bones; whether later code still reads its weights needs checking, and so does the `sumOfWeights` normalization if every weight ends up zero. The Distinct/first-occurrence ordering is unchanged; a fallback index 0 may simply appear as a duplicate that Distinct removes.

Tests should cover three cases: merging a mesh with null `BoneWeights`, a mesh whose weights array is shorter than its vertices, and a vertex whose zero-weight slot points at an uncollected bone. Each should finish without throwing and produce normalized weights on the expected bones.